A bundle can be loaded before the patch server's version list has been read. The version check then falls back to the saved or installed version, so an out-of-date bundle can load even though the server offers a newer one. The version check should wait until the server's list has been read, or has been found missing. That way the first bundle load already respects what the server offers.

Today LoadClientFileVer calls LoadClientList and looks the bundle up. It returns the saved client version, else the server's version if the server lists it, else 1 for an installed bundle. Nothing makes it wait for ALLLoadFileList. That function reads the server's list over MemWWW and returns a progress value: -1 when the list is missing and 1 when it is done. So an early call sees an empty server list and hands back a version that lets a stale bundle load. I'll add a flag, MemListRead, and set it in both of ALLLoadFileList's ending paths. One is the missing-list path that disposes MemWWW and returns -1. The other is the success path before LoadClientList. Until that flag is set, LoadClientFileVer drives ALLLoadFileList itself and returns 0 while the progress is at least 0 and below 1. Since 0 already means "not loadable", callers keep retrying rather than needing a new signal.

A missing list must not block forever, which is why the -1 path also sets the flag and falls through to the old fallback. Any other path in ALLLoadFileList that returns -1 probably needs the same treatment, and I should check. Retrying placement can now pass the same object back in, so the place routine must not destroy row_.MyObj when it is the object being placed. A test should check three things: the result is 0 while the list is loading, it falls back once the list is missing, and it gives the server or client versions once the list is read.